In the 271 functional acknowledgement model, ElementNotes and Notes can come back null when nothing has been assigned to them. Code that reads them or adds to them then throws. These lists should always be usable, either empty or holding entries, so callers need no null checks.

Right now the ElementNotes getter hands back _elementNotes as it is, and the Notes getter hands back _notes as it is. Both are in the BelriBex.Shared.EdiProcessor.Edi271 namespace. The backing fields probably start out null, because the getters do nothing to guard against that. When no setter has run, a caller that iterates a list, checks its Count or adds a note hits a null reference. The new acknowledgement classes elsewhere keep their lists initialized, so these two stand out.

I'll have each getter create an empty list on first read. I could initialize the fields where they are declared, but that still leaves the setters able to assign null later. Creating the list in the getter covers both cases, and the setters don't change. An explicitly assigned list is still returned as the same instance. A test should read both properties on a fresh object and get empty lists. After setting a property to null, it should get back a fresh empty list. It should also check that an item added through the getter is still there on the next read.